On devices whose culture writes a decimal comma, the saved game's JSON output breaks. A number like -1.25 is written with a comma, so the saved data is no longer valid JSON. Stringifying should give the same text whatever the device's culture is, and a test should catch this if it regresses.

In the json class, the number case appends number_value straight onto the result string. That conversion uses the current culture. Under a culture whose NumberDecimalSeparator is ",", a value such as -1.25 comes out with a comma, which is not valid JSON. The round-trip check in JsonTests only passes when the test machine's culture uses a dot. The fix is to format with CultureInfo.InvariantCulture in json. I prefer that to setting the culture once at startup, because the serializer then does not depend on global state. Parsing may have the same culture dependence and probably needs a look.

For the test, I extend the existing stringify assertion in JsonTests. I clone InvariantCulture and set its NumberDecimalSeparator to ",". I make that the CurrentCulture, stringify the same game, and assert the output still equals SavedGame. The save data holds -1.25, so it exercises the decimal separator. I restore the original culture in a finally block so other tests are not affected.